When a player closes a rewarded video ad, the game is told it succeeded even if the ad network never confirmed the reward. A close without a verified reward should be reported as a playback failure, so that rewards go out only for ads that were actually earned.

Right now RewardAdInteractionListener.OnAdClose always calls _unionRewardVideo.invokeCallback with ErrCode.Success, and its doc comment says this is deliberate. OnRewardVerify receives the rewardVerify flag but only logs it. The callback never learns whether the reward was granted, so someone who skips or abandons the video still gets paid. I want the listener to remember the verification result and let OnAdClose decide between Success and ErrCode.PlayAdError. Checking at close time keeps a single callback per ad and leaves the callers' contract as it is. Reporting directly from OnRewardVerify would either give two callbacks or none when verification never arrives.

A bool field that starts false covers the case where OnRewardVerify is never called: the close is treated as unverified. The listener is probably created once per video, so the value should not carry over to the next ad, but I should confirm that. The doc comment needs to change to match. A test should check that closing with no verify, or after verify(false), reports PlayAdError, and that closing after verify(true) reports Success.